The connector operations of the 053 server set (s4-conn) refer to enum member names that our data-contract enums do not define: role flags, resource and group kinds, device and storage kinds, deployment and operation kinds, and a software-product kind among them. Until the enums define these names the connector code cannot build against them. Every name it uses should resolve: where it means the same thing as an existing member it should carry the same value, and otherwise it should get a value of its own. Existing members, their values and how they serialize must not change.

Today these enums stop at their own vocabulary. The role enum is a flags enum whose highest member is GeneralRole at 16384, bit 14. The object-kind enum runs up to Specify at 1190. Another enum already carries a one-off entry, MeasureArrt at 961, for the resource pool utility. The device enum ends at VirtualMachineServer = 6, the operation enum at Decommission = 736, and the deployment enum builds members from bit ORs such as User = DeploymentManager | Update. None of them has names like Admin, Vm, Pool, VMHost or Backup, so every connector reference to one of those fails.

The project already handles this kind of gap with in-place aliases. CONNECTED = Connected, NOTICE = Notice and OSDisk = SystemDisk each sit under a comment saying which feature needs them. I'll follow that pattern here rather than write a translation layer or rename things in the connector. The connector reads the enum members directly, so a mapping table would only add a second place to keep in sync. Where a connector name plainly means an existing member, it becomes an alias: Admin and ADMIN = Administrator, None = Unknown, View and Monitor = Observer, Pool = StoragePool, VMHost = VirtualMachineServer, UpdateApplication = Update. Vm = VM is legal because C# names are case-sensitive. Names with no counterpart get fresh values, each marked with [EnumMemberAttribute()], although some neighbouring members such as Decommission = 736 and LogicalPool = 658 carry no such attribute.

For the plain enums, I give new names values well above each enum's current maximum, in consecutive runs such as 1744 onward, 1775 onward, 1472, 164 and 1078 onward. The flags enums need more care. In the role enum I use the free single bits 15 through 30 in order. I stop at bit 30 because bit 31 would make the underlying int negative. For the four names left after that, I use values like 0x30000 and 0x50000. These are only "unused" as named values. 0x30000 is exactly AllForAdmin | AllPermission, and the other three likewise OR bit 16 with another newly used bit. As a result, a HasFlag test or a bitwise test on those names would also match a role value that happens to carry both component bits. The deployment enum reuses the same four constants, so I still need to check that bits 16 through 20 are free there.

Aliases share their value with an existing member, so ToString and any name lookup by value may return either name. I need to confirm that nothing in the connector or the services depends on which one comes back. I also have to check how DataContractSerializer handles two EnumMember entries with the same value, because the existing members must keep serializing under their current names.

The same treatment applies well beyond this file. The user role, disabled-type, view, login-type, priority, connection-state, disk-type, job-state and message-level enums elsewhere get matching aliases, fresh values or both. Within each enum I need to verify that every fresh value is unique, and in the flags enums that it is a bit no existing member already uses.

Tests should check four things. Every name the connector uses must be defined. Each alias must equal its target, and each fresh value must differ from all other values in its enum. In the flags enums, no new single bit may overlap the existing bits through 14. Finally, a serialization round trip of the pre-existing members must produce the same names and values as before.